Several tree map appearance settings are lost or leak between charts. After Reset, changing the label style or the static leaf paint element on one chart alters the shared default object. That affects every other tree map, and the changed values then match the default, so they are never saved. A custom color value label or size value label is dropped on save whenever its matching index is still at the default. The default margin between tree map items should also become 6 instead of 2. Each chart's settings should stay separate and persist reliably.

In the Reset routine of TreeMapChartAppearance, LabelStyle and StaticLeafPE are set directly to DEFAULT_LABELSTYLE and DEFAULT_LEAFPE. The comments in the code say this is the shared template itself, not a clone. The class comment says the template is what ShouldSerializeLabelStyle compares against and must not be changed through an instance. So once a chart is reset, any edit through that chart's LabelStyle writes into the static template. Every other tree map appearance sees the change, and the comparison always finds the value equal to the default, so it never serializes. The leaf paint element behaves the same way against its default. The fix is to assign DEFAULT_LABELSTYLE.Clone() and DEFAULT_LEAFPE.Clone(), which matches what the class comment says instances should hold. I need to confirm that Clone on both types returns something the property setters accept without a cast.

ShouldSerializeColorValueLabel and ShouldSerializeSizeValueLabel currently return true only when ColorValueIndex or SizeValueIndex differs from its default. A user who sets a custom label text and leaves the index alone loses that text on save. I'll make each method also return true when the label itself differs from DEFAULT_COLORVALUELABEL or DEFAULT_SIZEVALUELABEL. Because these are string comparisons, != in C# compares by value, which is what I want. I'm keeping the index check so that existing serialization behavior for a changed index does not change.

DEFAULT_MARGIN changes from 2 to 6, and Reset already uses that constant. Any serialization check for Margin probably compares against the same constant. That means a chart saved with margin 2, which was not written out because it was the default, will load with 6. That compatibility effect should be checked and noted for users. I also need to look at whether the Margin property's initial value and any DefaultValue attribute use the constant or a hard-coded 2.

Tests should cover the following. After Reset, editing LabelStyle or StaticLeafPE on one instance leaves DEFAULT_LABELSTYLE, DEFAULT_LEAFPE and a second instance unchanged. After such an edit, ShouldSerializeLabelStyle returns true. ShouldSerializeColorValueLabel and ShouldSerializeSizeValueLabel return true when only the label text changes, and false when both the index and the label are at their defaults. Margin equals 6 after Reset.